Undoing a slope-surface creation leaves the parent terrain marked as non-deletable, still showing the message that it is a parent of the Slope node. After undo the terrain has no slope child, so it should be deletable again, the same as after clearing the slope surface.

Right now the create action locks `_parentSurface` against deletion by calling `CAD3DGraph.SetIsNonDeletablePiece` and `SetNonDeletableMessage` with the "Cannot delete the Terrain node…" text. It does this even when creation fails. The undo path, inside its `if (success)` block, only restores `IsVisibleOverride = true` on the terrain, so the lock survives. The existing comment says outright that undo does not clear the lock while `ClearRocfallSlopeSurfaceAction` does. That mismatch is the bug: the user can never delete the terrain after undoing.

I'll mirror the clearing that `ClearRocfallSlopeSurfaceAction` does. On successful undo I set the non-deletable flag to false and the message to empty, and I update the comment. I keep this inside the success branch so a failed undo leaves the graph state alone. Because creation sets the lock even on failure, it's probably worth checking what undo does after a failed create. A test should create a slope, undo it, and assert that the terrain is deletable with an empty message and is visible again.